In DataManager, several small methods carry needless clutter. GetCoin, GetHintPoint and GetSaveMe store their value in a throwaway local before returning it. SavePricePurchase builds a prices dictionary and then overwrites it straight away. AddDataListType shuffles its list through two variables. I want these tidied so the file is easier to read, with no change to what any method returns or stores.

Each getter calls GetDataWithKey<int> with its key, puts the result in a local such as coin, hint or saveMe, and returns that local. Nothing is done to the value in between, so returning the call's result directly gives the same value. In SavePricePurchase, a new Dictionary<string, string> is assigned to purchaseData.prices and then replaced at once by data. The first allocation is never seen and can go. The data != null guard stays, so a null argument is still ignored, as the existing comment says. AddDataListType declares ls, builds x, adds the item, copies x into ls and returns ls. A single local list does the same job and still returns a one-element List<T> boxed as object.

I'm keeping the changes small and not touching GetDataWithKey or the key constants. Collapsing the getters into expression-bodied members would also work, but the block form matches the rest of the file. Because behavior must not change, a test should confirm that each getter returns what its setter stored, that SavePricePurchase keeps the exact dictionary passed in and ignores null, and that AddDataListType returns a List<T> holding only the given item.